Time and space reports count blank lines and comment-only lines as if they were executed instructions. That inflates the total uniform cost and the per-line execution counts. Lines with no command should add no uniform cost and no execution count. Every real instruction, including halt, should still be counted once each time it runs.

Right now, AddUpdateUniformTimeCost and AddUpdateExecutionCounterStep skip their steps only when m_CommandInfo.Command equals Command.CommandType.CopyOperator. That check doesn't fit the RAMCommands set the instructions now use. A blank or comment-only line is parsed as the empty command, so it passes the check and gets charged a uniform cost and an execution count. I'll compare against RAMCommands.Empty in both places, so the two checks stay in step and every other command is still counted. I'm not adding a separate "is comment" flag, because the empty command already identifies these lines.

I'm also moving the InstructionStepDelegate declaration out of this file. The instruction classes such as Store and Subtract register steps with the same (IMachine, IAnimation) signature, so the delegate needs to be declared exactly once somewhere in the namespace. I still need to check where that is. A test should run a program with a blank line and a "# copy" line between real instructions. It should check that the total uniform cost equals only the real instructions executed (5 for read, load, store, write, halt) and that store is counted once.